The SQL helper's query method is named `A`, which says nothing about what it does. Every caller, such as the report that loads the form's tables for the current search, is hard to read. The method should have a name that says it runs a query and returns a named table.

Here the report builds a DataSet from two queries. Both use `Data.Suche.CommandWhere`, so the printout matches the grid. Each table comes from `AppSettings.Sql.A(sql, name)`, which returns a DataTable that goes straight into `set.Tables.Add`, with `StringTable.GE()` and `StringTable.GF()` as the names. The method name `A` says nothing. Callers elsewhere use the same method for several things: they check `Rows.Count`, take `Rows[0]`, or `.Select().FirstOrDefault()` a single row. So I am renaming it to `QueryRowOrTable`, which covers both the single-row and whole-table use. I keep the signature and behaviour the same.

This is a pure rename, so every call site across the project has to move at the same time, through both `AppSettings.Sql` and `AppState.Sql`. Otherwise the build breaks. I leave the arguments and the binding to `StringTable.GE()` alone. The check is that the solution compiles and this report still shows the same rows as the grid. A test could also confirm that a returned table keeps the name it was given, so `SetDataBinding` still finds it.